The MainWindowTests test class still holds a leftover debugging helper. It walks a control tree and prints controls whose text matches hard-coded names or "19". Nothing needs it, and it clutters the test fixture. The test class should contain only real tests and their setup and teardown.

Inside MainWindowTests there is a shared Dump method. It walks each child control of a given Control recursively. When a child's Text contains "Cohen", "Moshe", "David" or "19", it writes the control's name, type, visibility, text and tag to the console. It also takes an indentation string that it passes down the recursion but never uses in its output. This looks like a temporary aid for working out which control holds which value while a test was being written. It asserts nothing, it is not marked as a test, and its hard-coded sample names tie it to one data set.

I plan to delete it outright rather than turn it into a general-purpose helper, because nothing should depend on console diagnostics. Before deleting, I still need to search the test project for any call to Dump. If a test still calls it, that call goes too. The TearDown Close method and the assertions before it stay as they are. No new test is needed; the existing suite should still compile and pass.